The GXflow procedures still build their cursor parameter definitions with the ParDef class from GeneXus.Data.ADO. The data layer now expects the ParDef from GeneXus.Data.NTier, so this procedure, and others like it, are tied to an old location that no longer matches how the rest of the NTier cursor code is put together. I want every GXflow program to describe its cursor parameters using the NTier ParDef, so the code lines up with the current data layer. The statements, parameter names, types and sizes should stay exactly as they are, with no change in behaviour.

In this procedure the cursor table is set up lazily when def is null. It holds two CursorDef entries. P00232 updates WFItemAttValue in WFWrkItemAttributes for a given WFItemId and WFItemAttName. P00233 inserts a row with those three columns. The parameters are built inline with GeneXus.Data.ADO.ParDef. The CursorDef itself already comes from GeneXus.Data.NTier.ADO, so the file mixes the two namespaces.

The cause is simply that ParDef is now expected from GeneXus.Data.NTier. Other GXflow programs need the same change, for example the prmP00ER2 and prmP00P72 arrays. There are two ways to do it. I could add a using directive or an alias and drop the qualification. Or I could just replace the fully qualified name. The surrounding code qualifies ParDef and CursorDef in full, so I keep that style and only swap the namespace. Adding a using could also make ParDef ambiguous if both namespaces end up imported, so I avoid it.

The arguments must not change, even though some look odd. WFItemAttValue stays VarChar 254. The update's AV33WFItemId stays Number 10,0. The update's name parameter stays NChar 30, while the insert's WFItemAttName stays VarChar 30. Changing any of these would change how the values bind, and that is not the job here. The GX_NOMASK | GX_MASKLOOPLOCK flags on the update and GX_NOMASK on the insert also stay the same. The order of parameters must still match the order of the @ placeholders, because binding probably depends on position.

I also need to search the rest of the GXflow programs for any remaining GeneXus.Data.ADO.ParDef uses and fix them the same way. A leftover one would either fail to compile or bring the old type back. To test, I would check that the project builds. Then I would run the update-then-insert path for a work item attribute. It should update an existing WFItemAttName row, insert a new row when none exists, and keep values up to 254 characters intact.